The FPTransf transfer code needs tidying before further work. Several files carry using directives that nothing uses. Some local variables have vague names such as `func2`, `aux` and `al`. A few have capitalised names that look like fields. Some comments name transfer types that do not match the enum values the code actually checks, such as "Centro" and "Terceiro". Together these make the validation and editor code harder to read and easy to misread. The wanted outcome is the same behaviour with accurate comments, clear names and no unused usings.

In this form's validation, the origin and destination branch checks call `SetBuscarFiliaisAtivas()` on the current company and then pass the selected branch's `Codigo` to `FilialBiz.Existe`. A null result means the branch exists but is inactive. Each check stores the result in a local `Filial f` that is used only for the null test. Two comments name types that are not in the code. The cost-centre comment says "Centro", but the check uses `TipoTransferencia.CentroCusto`. The origin-branch comment says "Terceiro", but the condition it describes tests `TipoTransferencia.ClientePrestador`. The file also imports `System.ComponentModel` and `WK.Radar.Folha.Windows`, which I believe nothing here needs.

I'll make `Existe(...) == null` the if condition directly and drop the temporary. The one-line form keeps the call right after `SetBuscarFiliaisAtivas()` and makes plain that the value is never reused. I'll fix both comments to name `CentroCusto` and `ClientePrestador`. Renaming the enum members to match the old comments would touch far more code for no gain, so the comments change instead. The same kind of cleanup runs through the sibling files. In the editor, `aux` becomes `transferencias`, `al` becomes `registros`, and the `FuncionarioBiz` local becomes `funcionarioBizDestino`; in another sibling file, `func2` becomes `infoAdicional`. The `SetDataSource` parameter and local get lower-case names. The main form inlines its `ts` temporaries, and its comments are corrected to say Empresa and Nenhum.

Removing usings carries a small risk. A type or extension method could be resolved only through one of those namespaces. The `OfType` calls depend on `System.Linq`, which stays. A full build is the real check. Behaviour must not change. A regression test should still get "A Filial de origem não está ativa." and "A Filial de destino não está ativa." for an inactive branch, pass for an active one, and keep the CentroCusto cost-centre comparison as it is.